Reading a DBF file currently only lets the caller choose which fields to select. There is no way to read every column or to keep only the rows that match a condition. Reading should support both, and the connection-settings reading and decryption helpers need unit tests.

Today `LerDBF` takes the file name and a field expression. `LerParconex` uses it to pull the four encoded columns of Parconex.DBF and then decrypts them through `CodeDecript(StringHexToByteArray(...))`. The query is probably built from the field list alone, so a caller cannot narrow the rows. I am extending `LerDBF` with a filter clause and with a form that reads all fields. This call passes its field list as before plus an explicit empty filter, so it keeps reading the whole table unfiltered.

The test calls `LerDBF(parconex)` and `LerDBF(parconex, "where ...")`. That means the two-argument form must mean "all fields, filtered", not "these fields". I have to arrange the overloads so a string second argument is not mistaken for a field list. An empty filter must add nothing to the query. `LerDBF`, `CodeDecript` (with its optional code and range arguments), the hex helpers and `LerParconex` must be reachable from the test project.

The tests should pin these points:
- the column names SERVER, USER, PASSWORD, DATABASE
- a single row
- a matching filter returns one row and a non-matching one returns none
- the decrypted settings
- the ADO and ODBC connection strings, including the Trusted variant